When a goods item is added to a sales order from the select-goods screen, the line edit popup opens with quantity 1, but the price is not worked out for the chosen customer. A customer whose type carries a discount is therefore charged the plain price on phone-taken orders, while a normal sales line would price it for them. New order lines should be priced for the order's customer the same way a sales line is, so order totals and approved orders carry the right amounts. The user can still overwrite the price before saving.

Today the popup handles two kinds of opening. From select goods it receives an AddInitParameter, sets zhangOutOrder.数量 to 1 and uses that zhangOutOrder as the line to edit, with whatever 售价 it arrived with. From the order it receives an EditZhangOutOrderParameter and edits an existing line. The end-to-end test reflects the first path: goods 甲 is created at 4, and after adding two of it the order line is checked as (甲, 2, 4), so nothing customer-specific touches the price.

The need is that an order line should be priced the way a sales line is. The sales side already has a price lookup, Biz_所有业务.libOut_查询.Query_售价, which takes global_Set.Instance.IsHistoryPrice, a customer ID and a goods ID. AddInitParameter already carries 顾客ID next to zhangOutOrder, so in the add branch I can call that lookup right after setting quantity to 1 and put the result into 售价. Reusing the existing lookup, rather than reading the customer type's 折扣 myself and multiplying, keeps the two paths in agreement, including the history-price setting, which I would otherwise have to reimplement. I only apply the result when ErrorMessage is empty; if the lookup fails, the line keeps the price it came with, which is the current behaviour and better than blanking it. The edit branch stays as it is: a line already on the order keeps its saved price and must not be repriced when reopened.

I also update the class summary so it says that the AddInitParameter path both sets quantity 1 and prices for the customer.

The test needs a customer whose price actually differs. Its customer helper currently always saves with 顾客类型ID 1. I give it an optional discount: when non-zero, it saves a new CustomerType named after the customer with that 折扣, queries it back by name via Query_CustomerType to get its ID, and saves the customer under that type. Zero keeps type 1, so other callers of the helper are unaffected. The order test then uses a 90 discount, so 甲 at 4 should come up as 3.6.

For 甲, instead of the shared add-a-line helper, the test types the search, clicks the row, and asserts the 售价 line ends with ". [entry ] 3.6" before entering quantity 2 and saving; that checks the popup itself shows the customer price, not just the final sum. 乙 still goes through the helper with an explicit 9.5, which confirms a hand-typed price overrides the computed one. The expected amounts follow: 2×3.6 + 9.5 = 16.7, and after 乙 is changed to 2, 7.2 + 19 = 26.2, both on screen and on the approved order, whose lines should be (甲, 2, 3.6) and (乙, 2, 9.5). Stock and busy-state checks stay as they were.

One edge I note: with IsHistoryPrice on, a brand-new customer has no history, so Query_售价 probably falls back to the type price, but that depends on the lookup's implementation and deserves a look if the test ever runs with that setting on.